The iOS web view renderer misbehaves in two ways. When the element is removed, it still installs a fresh navigation delegate. When the injected script fails after a page finishes loading, the exception escapes an async void handler, where nothing observes it and it can take the app down. Delegates should be set only for a real element, and script failures should be logged instead of crashing the app.

Right now OnElementChanged assigns a new ExtendedWKWebView2Delegate every time it runs. That includes the teardown pass, when NewElement is null. The delegate wraps the previous one so that Forms still raises Navigating and Navigated. On teardown that only builds another wrapper around a renderer that is going away, so I'll guard the assignment on e.NewElement not being null and update the comment to say so. I'm not adding any explicit clearing of the delegate on removal. Leaving the existing chain alone is the smaller step, though whether anything still holds it after disposal probably needs a look.

DidFinishNavigation is async void. If EvaluateJavaScriptAsync throws, for example on a script error, nothing catches it. I'll wrap the await in a try/catch that logs through this.Log().Error with the type name and the exception, the same pattern the sibling delegate uses. A test should cover two things: a throwing script gets logged rather than propagated, and no delegate is assigned when NewElement is null.